The shop's buy/sell confirmation code is hard to maintain. The cursor's starting position and its right-hand limit are written as a bare `2`, which only works because CANCEL happens to be the third button. The public transaction method is spelled `TrasactionCall`, and a local in the cursor-animation coroutine is spelled `vec3TrgetSizeWrk`. I want these to read correctly, and I want the cursor bounds tied to the button enum so the two cannot drift apart. The shop must behave exactly as it does today. The public method should be reachable as `TransactionCall`.

In the buy/sale window the selection index `intBuySaleIndex` starts at 2. In the input handling the working index `intBuySaleIndexWrk` moves with the horizontal trigger and is clamped: anything at or above 2 becomes 2, and anything below 0 is dealt with in the lower branch. The nearby comment already says the index runs 0 to 2 for BUY, SALE and CANCEL in child order. The selected index is also cast straight to `BUY_SALE_CANCEL_INDEX` before being passed to the transaction dispatcher. So the enum and the literal 2 encode the same fact twice, and only the enum carries its meaning.

The fix for the bound is to write the start value and both sides of the upper clamp as `(int)BUY_SALE_CANCEL_INDEX.CANCEL`. Given the commented child order, CANCEL is 2, so the cursor still opens on CANCEL and still stops there. I prefer this to a new named constant such as a max-index field. A separate constant would recreate the same duplication. The enum is already the thing the index gets cast to, and `ButtonVisibleSet` already indexes children with `(int)BUY_SALE_CANCEL_INDEX.BUY`. The lower bound of 0 stays as it is. It is the first child and needs no name. I am not touching `intMakeIndex` either, since it is a count and not a window position.

The edge case I care about is the assumption that CANCEL is the last entry. If someone ever appends an enum member after CANCEL, the clamp would keep the cursor off it. The comments already require enum order to match child order, though, and that is where such a change would have to be reconciled anyway. Today CANCEL is both the default and the maximum, so tying both to it preserves behaviour exactly.

The misspelled `TrasactionCall` is public. Inside this class, the dispatch in the buy/sale handler and `TyukeiTransaction` both call it, and both need updating. The comment in `ButtonVisibleSet` that says the buttons are dimmed with the same checks the method uses should name it correctly too. Because the method is public, I still need to search the project for other callers. I also need to check scene or prefab button bindings, since Unity event bindings reference methods by name and would silently break on a rename. `TyukeiTransaction` looks like the likely button entry point, but that needs a look.

In `CursolLerpMove` the local `vec3TrgetSizeWrk` should become `vec3TargetSizeWrk`, to match `vec3TargetPosWrk` beside it. It is used in three places: its declaration, the Lerp target, and the final snap. All three must change together. It is purely local, so nothing outside is affected. I am leaving `CursolLerpMove`, `imgCursol` and `isChek` alone. They are spread wider, and renaming them would widen the scope beyond what I can verify.

Behaviour should be unchanged, so a test should pin these down:
- On opening the window, the cursor sits on CANCEL.
- Repeated right input never moves it past CANCEL.
- Left input still stops at BUY.
- Choosing BUY, SALE or CANCEL through both the pad path and `TyukeiTransaction` gives the same results as before.

Finally, I would open the shop scene and confirm that no button reports a missing method after the rename.